When the requested filter interval is shorter than the logger's recording interval, thinning the measurement rows returns only the first row instead of the data. Every row should be kept in that case, so short-interval queries return complete series rather than one point.

The thinning step computes inc as the floor of filterInterval divided by recordInterval and keeps a row whenever the counter cc is zero. When filterInterval is smaller than recordInterval, the division is below one and inc floors to 0. The existing comment notes that with inc at 0 or less, cc goes negative after the first row and never returns to zero, so only that row survives. The right meaning of "filter coarser than nothing" is to keep every row. I clamp inc to at least 1 with Math.Max at the point it is computed, so the counter loop stays untouched. This also covers a negative quotient. I update the loop comment to say that cc returns to zero after inc rows.

A recordInterval of 0 still makes Convert.ToInt32 throw, as the comment above says. The clamp comes after that conversion, so it does not touch that case, and I leave it alone. Tests should pin down three things: a filterInterval smaller than recordInterval keeps all rows; an equal pair keeps all rows; and a filterInterval of 60 keeps rows 0, 6, 12 and so on, as the existing comment describes.